A motion's per-phase additional data can't be used. A new BewegungZusatzDatenItem has no per-segment entries, and its indexer neither returns nor stores a technical value, so any phase value written is lost. Every new item should hold one entry per motion phase, and reading or writing by phase index should reach that phase's value.

Today the constructor only calls MyBase.New, so SegmenteZusatzDaten stays Nothing. The default TechWert property has empty Get and Set bodies, so a read yields nothing useful and a write is dropped. Elsewhere Bewegung is getting a constant AnzahlIntervalle of 4 (accelerate, constant travel, brake, pause). GetEinzelSegmente loops over those phases, and CloneOnlyDynamic copies SegmenteZusatzDaten element by element, which would fail on a Nothing array.

I'll fill the array in the constructor with AnzahlIntervalle fresh SegmentZusatzDatenItem instances, so each phase has its own object and they don't share one reference. TechWert then just reads and writes SegmenteZusatzDaten(index).TechWert. An index outside 0 to 3 still throws, which is fine for a fixed phase count. A caller can still assign a shorter array to SegmenteZusatzDaten, so the cloning code probably needs a look. A test should check that a new item has four distinct entries, that setting TechWert(2) is read back unchanged and leaves the other phases alone, and that a cloned Bewegung keeps those values.